Sorting a KeyVector with Sort1 sometimes returns values in the wrong order. Two values closer together than about 1E-6 divided by the vector's length can come out swapped. With large values, equal elements do not reliably keep their original order. Sort1 should order strictly by value, and equal values should keep their original positions, whatever the magnitude. Separately, the routine that excludes indices throws "Empty input vector!" when given an empty index vector. It should return the input unchanged instead.

Today Sort1 copies Vin into a double array and adds i * eps1 to each element, where eps1 is 0.000001 divided by nLength. It then quicksorts that array paired with an index vector. The offset is meant to make equal values distinct and ordered by position, but it changes the values being compared. Two genuinely different values that differ by less than the offset can swap: with four elements, a value at position 3 gains 0.00000075, which can lift it above a slightly larger value earlier in the vector. For large magnitudes the offset is below the spacing of doubles and vanishes, so the ties go back to the unstable quicksort and come out in arbitrary order. Returning the values through SelectElements hides the offset in the output, but not in the ordering.

I'd rather not tune eps, since any fixed offset fails at one scale or another. Instead I sort an array of positions with a comparer that compares Vin[a] with Vin[b] and, only when they are equal, compares a with b. I carry Vind along as the paired array, so it ends up as the permutation. This is exact and makes the order deterministic with no extra stability requirement on the quicksort. A single-element vector still works, and the comparer never compares a position with itself in a way that matters. The empty-input check stays as it is.

In the exclusion routine, the guard tests Vind.toArray == null. An empty NumVector holds a zero-length array, so the guard never fires and the call falls through to Sort1, which rejects the empty vector. Testing IsEmpty fixes that, and the result stays the same instance as the input. Tests should cover close values at distant positions, ties of large values such as around 1E10 keeping their order, and exclusion with an empty index vector returning Vin itself.